The upgrade popup, when opened to construct a new building rather than upgrade one, does not show its branch upgrade icons. It should show them for level 0, so players can see a building's branches before they build it.

The branch icons are set up from the building's own level. In the branch case the view calls `_upgradeIconsWithBranches.Init` and `_upgradeIconsChooseBranchBig.Init` with `_building.Level`. For a construction there is no building yet, and the popup's `Building` is null. So `_building` is probably null there too, and reading its level throws before any icons are built. I should not special-case the construction path in this one block. Instead, both calls should read the level through `BuildingLevel`, one accessor that gives the building's level when there is one and 0 when it is a construction. I still need to check that `BuildingLevel` falls back to 0 that way. Other places in the view that read `_building.Level` directly probably need the same treatment.

A test should open the popup from the base screen for a construction, the case with no building. It should assert that the popup really has no building. It should also assert that branch icons are present, for example a `UISprite` named "MINE", so the level-0 path is pinned down.